The parameter classes that the VB-to-Python member tables use have opaque names. These are the base parameter record, the empty base of the method-detail records, and the generic-context type every parameter carries. The names say nothing about what the types are, and the doc comments point readers at equally opaque helpers. That makes the parameter model hard to follow and hard to change safely. Give these types, and the helpers their comments refer to, names that describe their role. Behavior must stay exactly the same, and every subclass and caller must keep compiling.

The base parameter class implements IParameter and holds the following. It has the name, the by-ref, optional and param-array flags, and the declared type split into DeclaredTypeName, DeclaredTypeArguments and DeclaredArraySuffix. It also has a default value and a GenericContext. The constructor copies the scope it receives, or creates a fresh context when that scope is null, so each parameter owns its own context. Clone does a memberwise clone and then copies the context again. All of that logic stays as it is. Only the class names change. The base becomes MethodParameterBase, the context type becomes TypeSignature, and the empty abstract base becomes MethodDetailsBase. The comment naming the binding helper is updated to GenericTypeParts.TryBindMemberType.

I am renaming rather than wrapping or aliasing. A type alias or a thin subclass under the new name would leave two names for one concept, and the opaque one would keep spreading. A straight rename keeps one name everywhere, and the compiler finds every missed use. The cost is that every reference has to change together. That includes MethodParameter's base clause and its constructor's scope parameter, DataTypeInfo's context parameter, and the TryBindMemberType signature in GenericTypeParts. Those helpers are being renamed at the same time, so the comments and call sites must use their new names. Anything that constructs or casts to the old names, such as the method-detail records deriving from the empty base, probably needs a sweep too. A search for the old identifiers should come back empty afterwards.

Since no behavior changes, tests only need to pin that down. Two cases matter. A parameter built with a null scope still gets a non-null, empty context. A Clone gets a context that is separate from the original's, so changing one does not affect the other or a sibling parameter. A call that binds a generic member type through MethodParameter should also give the same converted type as before.